The Agilent.SA.MAC sources carry many using directives for namespaces that are never needed or no longer resolve. Some of these bring in types with clashing names, so references like WindowShape become ambiguous and the project does not build cleanly. The files should import only what they really use, and any remaining name clashes should be resolved explicitly so that the code compiles again.

This file pulls in a long list of namespaces: Agilent.Common.Remoting.Base, Agilent.SA.Dsp.FourierTransform, Agilent.SA.GpsaEngine, several Agilent.SA.MAC sub-namespaces, the MAC utilities, Keysight.Ccl.Api.Driver, and the SATMF framework and UI interfaces. Most of them are probably unused here, and some may not resolve in the current build. The only reason FourierTransform is imported is for WindowShape, which the FftWindowShape property uses. Keeping that import just for one type risks a clash with other WindowShape types brought in by Agilent.SA.Dsp or PhysicsEnums.

So I'll drop the stale usings and write Agilent.SA.Dsp.FourierTransform.WindowShape out in full, both in the property type and in the cast in its getter. An alias would also work, but the property is the only user, so qualifying it in place keeps things local. The stored value in m_Variables["WindowShape"] is untouched, so the property should behave the same as before. The sibling files need the same cleanup, with explicit aliases or qualification where names like TriggerSource or GateMethod become ambiguous, and with the Diagnostics alias dropped because it conflicts with Agilent.SA.MAC.Diagnostics. The real check is a clean compile. After that, a round-trip set/get of FftWindowShape should confirm that the cast still matches the stored enum.